Property accessors on the remoting proxies read and write the wrapped host object on whatever thread the caller is on, with no marshalling. Other members of these proxies already run on the owning thread when needed. BonesMod, PblockGizmoData and the similar wrapped properties should behave the same way, so that background-thread callers do not touch the host object off its owning thread.

Right now BonesMod and PblockGizmoData read Impl directly and wrap a non-null result in a fresh RISkin or RIParamBlock2 sharing __Sync. The setters cast the incoming value to the matching R wrapper and store its Implementation. Neither accessor checks InvokeRequired, so a call from a worker thread reaches the host object on that thread. Nearby doc comments describe methods as running on the owning thread when required, so properties are the inconsistent part. I'll begin each getter with an InvokeRequired check that re-enters the same property through Invoke with a Func of the property type and casts the result back. Each setter gets the same check, invoking an Action that assigns the value and returning early. Re-entering through "this" keeps one code path: on the owning thread the original body runs, including the null check and wrapping, and the setter's cast still throws InvalidCastException for a non-R value. That exception probably surfaces through Invoke now. The same edit has to go into every generated proxy with wrapped or primitive properties, including Pblock, Pdef, Podlist, Podmax, Validity, the Tm matrices and others. A test should check that a cross-thread get and set run on the owning thread, and that a null native value still comes back as null.